If I pick an employee, then type an employee number that does not exist and get the "not registered" message, the form clears. Picking the same employee again should show their name and year-end adjustment figures again, but the screen probably stays blank. It should reload them.

The load routine calls Clear_Form and then, only when Set_年末調整 succeeds for int社員No and m_Local.int調整年, stores that number in txt_氏名.Tag. When the load fails, as with an unknown number, nothing touches the Tag. It probably still holds the previous employee's number even though the fields are empty. My guess is that the Tag is read elsewhere as "this employee is already on screen", so selecting the same employee again gets skipped. I still need to confirm where the Tag is compared.

The simplest fix is to set txt_氏名.Tag to Nothing right after Clear_Form and before the load attempt. The Tag then only ever holds an employee whose data is actually displayed. I could instead clear it inside Clear_Form, but other callers may rely on the Tag surviving a clear, so I keep the reset in the load path.

The test should select row 1, enter 99, and fire Validated on txt_社員番号. It should answer Yes to the prompt and check that a message contains "登録されていません" and that the name is empty. Then it selects row 1 again and checks that the name is 山田太郎 and that cell (2,1) is 4800000.